Callers of ExtractItemsAsync fail to compile. EventEntryAgent passes only a definition, its fields and a cancellation token, but the method insists on a postal address cache and an include list. Callers that do not need those two should be able to leave them out.

Today ExtractItemsAsync in DefinitionAgentBase requires every parameter: the ResolvedPostalAddressDefinitionCache, the Include array, and the token, which has no default. EventEntryAgent has no postal cache or include list to give, so its call does not compile. It also names its argument `ct`, but the parameter is called `Token`. I will give PostalAddressDefinition and Include a default of null and Token a default of default, and change the caller to `Token: Token`. I prefer this to adding an overload or changing the signature per agent, and it matches how ApiClient's GetResponseAsync, GetJsonAsync and GetListAsync are being loosened.

With null defaults, the method body can now get a null Include or PostalAddressDefinition. I still need to check whether it dereferences either without a guard. The declarations are not marked nullable, so nullable warnings may appear. A test should run EventEntryAgent's GetItemsAsync with neither argument supplied and confirm it yields items without a NullReferenceException.